Zero configuration of a Thing can hang without end. If a device accepts the TCP connection but never replies, or stalls partway through the exchange, `ConfigureThing` never returns. The two-second socket timeouts that are meant to stop this do nothing for the async calls. Separately, a reply that arrives split across TCP segments is reported as a failure even though the device answered correctly. Each step should give up after about two seconds with a Failure response, and a reply that arrives in pieces should be read in full.

Right now the method sets `SendTimeout`/`ReceiveTimeout` on the `TcpClient` and `ReadTimeout`/`WriteTimeout` on the `NetworkStream`, all at 2000. The comment says these keep an unresponsive device from stalling the caller, but those properties only govern synchronous socket calls. `ConnectAsync`, `WriteAsync` and `ReadAsync` ignore them. So a listener that accepts the connection and never writes back leaves the first `ReadAsync` waiting indefinitely, and the caller hangs. The method promises never to throw for failures, but in this case it also never finishes.

The second problem is in the reads. Both the two-byte header read and the body read are a single `ReadAsync`, and any short count is turned into a Failure. TCP is free to split even a small reply, so a correct device can be rejected by chance. I want `ReadAtLeastAsync` with the full length and `throwOnEndOfStream` set to false. That loops until every byte is in and returns fewer only when the peer closes early, so the existing `!= 2` and `!= Length` checks keep their meaning: they still report a truncated reply.

For the timeouts I could thread a `CancellationTokenSource` through every call. It is simpler to wrap each awaited step in `WaitAsync` with one shared two-second `StepTimeout`. The `ValueTask` from `ReadAtLeastAsync` needs `.AsTask()` first. When the wait runs out, `WaitAsync` throws a `TimeoutException`. The method's existing handler should turn that into a Failure, as the summary promises, but I need to check that its catch covers that exception type. Leaving the scope disposes the stream and the client, so the abandoned operation faults on the closed socket rather than lingering. The limit is per step, not for the whole exchange. A device that answers each step just under two seconds can still take several seconds in total, which is acceptable here. I'll keep the socket timeout properties and reword the comment to say they cover synchronous calls only.

The test should use a `TcpListener` on loopback that accepts connections and never answers. It calls `ConfigureThing` against that port and asserts that the task finishes well before a generous bound, say ten seconds, and that the result is not a success. A split-reply case would also be worth having, where a fake device writes the header and body in separate flushes.